The SQLite index code wraps ordinary operations in single-purpose static helpers: setting command parameters, executing scalars, creating connections and commands, opening connections and setting passwords. This makes simple steps hard to read and trace. The code should use the SQLite ADO.NET members directly, with behaviour unchanged.

In the contains lookup, the code goes through several helpers to set a value on one parameter. It fetches the parameter collection with CommandConverter.GetParameters, picks the entry with SqlParameterLocator.GetAt, and writes the value with ParameterValueSetter.SetValue. It then runs the query through SqlScalarExecutor.ExecuteScalar. Each helper probably only forwards to the matching member of SQLiteCommand or its parameters, but I should check that none of them adds conversion or error handling before I drop it. I plan to set Parameters[0] and Parameters[1] on m_containsCommand.Command and call ExecuteScalar on the command itself. The parameter order stays outCodeId, then inCodeId, and the (long) cast stays.

The assignments and the execution must stay inside the same lock (thisLock). Otherwise two threads could interleave their ids on the shared command, as the existing comment warns. The same clean-up applies elsewhere: direct constructors for SQLiteConnection, SQLiteCommand and AddressItem, plus SetPassword, Open and ExecuteReader called on the objects. A test should pin down that the lookup is true only for exactly one matching row, and that it stays correct when called from several threads at once.